When a connection request comes in and the operator picks Status Only before any rank has been chosen in the request window, the client is still granted Full Control once the rank is set. The operator's permission choice is silently overridden. The grant should keep the Status Only (or Deny All) selection the operator already made, so the requester connects with the access that was actually chosen.

In the request window, the branch that grants the Secondary rank enables grpPermissions and then sets rbtnFullCtrl.Checked to true every time. The comment there notes that the Full Control handler re-checks Secondary, which is already checked, so no loop results. The problem is the unconditional default. If the operator has already ticked rbtnStatusOnly, this branch probably runs afterwards, perhaps set off by that same choice, and flips the permission back to Full Control before btnConfirm is pressed. I will guard the default so that Full Control is only checked when neither rbtnStatusOnly nor rbtnDenyAll is already checked. Full Control stays the default only when nothing else has been picked, and ConnRankGranted is still set to Secondary as before. I prefer this to reordering the handlers, because the guard keeps the existing re-entrancy reasoning in the comment intact.

For the test, the primary client saves "request primary" in its connection settings, and a second client then requests access. The operator checks Status Only and confirms. The test then asserts that the granted client's chassis title ends with "(S)(SO)", meaning Secondary with Status Only.